When saving several task rows at once, the data grid is reloaded right after each new row is inserted. That reload happens in the middle of walking the rows, so later rows can be skipped or misread. The grid should refresh once, after all rows are processed. It should still refresh when a save error stops the loop early after some rows were already inserted.

Right now the save loop goes through the rows and handles existing ones (update) and new ones (insert). In the insert branch, once the insert succeeds, it sets Modif_Data and then calls InitialiserData straight away. That reloads the data while the loop is still running over it, so any rows after the first new one may be lost or read from the wrong source. The fix is to keep a local flag, Ajout_Data, set it when an insert succeeds, and call InitialiserData once after the loop. This happens before the existing Modif_Data handling.

There is an edge case with the early returns. When a later row fails, the code shows the error in PanelControl and returns. Earlier inserts are already committed at that point, so the grid still needs a reload. Each error path should therefore also call InitialiserData when the flag is set.

A test should save several new rows in one pass and check that every one is stored. A second test should make the second row fail after the first is inserted and check that the grid still shows the first row.